The speed aura buff does nothing. When a unit gets an AuraSpeedUp buff from a skill that sets speedUpPercent, its movement speed is not raised. The buff reads the percent and then never turns it into a speed bonus. A unit standing in a speed aura should move faster in proportion to its base move speed, the same way defence auras already raise defence by their percent.

BuffAuraSpeedUp.OnInit reads speedUpPercent from srcSkill.attr and sets a duration of 0.5f, but it never computes speedUp. So the buff probably contributes zero when it is added, and unitOn.engine.moveSpeedBuffAdd never changes. The defence aura already works in the test: adding AuraDefenceUp and AuraSuperAtDfUp moves defenceBuffAdd to 100 and then to 200. I'll follow the same model and derive speedUp from the unit's base engine.moveSpeed scaled by speedUpPercent × 0.01f, cast to int. It is computed once in OnInit, so a later change to base speed won't update an active buff. With the 0.5f duration, re-application probably picks up changes quickly. The int cast truncates small fractions, which is fine for whole-number speeds.

For the test, I'll extend the existing aura test rather than write a new one. I'll add speedUpPercent="50" to the TestAura skill XML, set unit.engine.moveSpeed to 100, and add AuraSpeedUp. The test then checks that moveSpeedBuffAdd equals 50. I still need to look at how speedUp flows into moveSpeedBuffAdd on add. That path probably lives in the base Buff or the engine and already exists.